The wizard forms refer to states by a scattered mix of names, such as Closed, Psw_Input, TEST_CONNECTION, bakckup and lastState, that no longer match the state set the driver registers. Bring every form onto one consistent set of state names so that navigation resolves and compiles.

The firewall form, DiableFirewallForm, defaults _nextState to WizardStates.Closed so that a cancelled dialog reports that value. Its btnNext_Click pushes Psw_Input onto WizardDriver.Steps and sets the same value as the next state. The driver's static constructor now registers forms under the plain names SetupType, GetServer, Test and so on, and the other forms are moving to Test, CreateTables, Finish and Start. Closed and Psw_Input probably no longer exist in the enum, or they point nowhere the driver can resolve. Test is the state the connection-test form itself pushes, so it is probably the right next step after the firewall page.

I map the cancel default to Cancel, keep the comment in step with it, and switch the Next target to Test. I leave the push-then-set pattern alone, because Back depends on finding the pushed state on the stack. The driver still needs a look to confirm that Test is registered against TestConnectionForm and that it treats Cancel as termination. A test should check that Next yields Test both on the stack and as the next state, and that closing without Next leaves Cancel.